Two small spots in the main form are noisier than they need to be. The nav button click handler reads its key back out of the button's Tag with a cast, and the sidecar status check keeps a one-use local. Both should say the same thing more directly, with no change in behaviour.

In the loop that builds the nav buttons, each button gets Tag = key, and its Click handler then calls NavigateTo((string)btn.Tag!). That cast and null-forgiving operator are only there to get back a value already in scope as key. Passing key straight in is clearer and drops the cast. The one thing to confirm is that key is a per-iteration variable, such as a foreach variable or a method parameter, so each handler sees its own value. I'm leaving Tag set, since other code may still read it, and that needs a look.

In the status gathering, bool venv is used once, only to pick between "sidecar: ready" and "sidecar: not set up". I'll fold Directory.Exists(PythonSidecar.VenvDir) straight into the conditional. The strings, the IsDisposed guard and the BeginInvoke path stay the same. A test, if any, should check that each nav button still goes to its own key.